Two things in the browser window do not work as expected. With the site blocker turned on in the options, pages finish loading but their ads are never replaced, so the setting appears to do nothing. Also, importing a script, backing up scripts to a folder, and copying the bundled "Included Scripts" all build file paths by searching for the last backslash. When a path has no backslash this fails, and otherwise the target name ends up with a doubled separator. Ad replacement should run whenever the blocker is enabled, and these script copies should work with plain file names.

The window has a method, near the top of the file, whose try block is empty, so its catch can never fire. Its position suggests it is meant to trigger ad replacement, and `sitechecker` exposes `ReplaceAdds` taking the form. The handler that runs when a page finishes sets `tlbLoadedTime` to "Loaded in …Seconds" and then stops. It never checks `enabledsiteblocker`, so turning the blocker on has no effect on loaded pages. I will make the empty method call `sitechecker.ReplaceAdds(this)`. In the completion handler I will call `ReplaceAdds()` only when `enabledsiteblocker` is true, inside the existing try so failures still reach the catch. I still need to confirm that the form's `ReplaceAdds` is the method I just filled in.

The copy code takes `Substring(0, LastIndexOf("\\"))` for the executable folder. For the file name it takes `Substring(LastIndexOf("\\"))`, which keeps the leading backslash. The existing comment admits this gives two separators when joined with `ScriptPath + "\\"`. If a path has no backslash at all, `LastIndexOf` returns -1 and both `Substring` forms throw. I will use `Path.GetDirectoryName` and `Path.GetFileName` instead. They handle either separator and give a clean name, and I can drop the now-wrong comment about the doubled separator. I am keeping the joins with `"\\"` so the targets match how `ScriptPath` and the database paths are already composed elsewhere. Rewriting all of those is a larger change.

Some behaviour stays the same. `File.Copy` still does not overwrite, so an existing name still throws and ends the loop at that file, as the remaining comments describe. I will not change that here. When the dialog returns a file name, the import still requires that `ScriptPath` exists. For the blocker, pages loaded with the option off must not trigger replacement.

Tests should start the window in its own data folder, set options with the blocker on and off, navigate, and check that replacement runs only when the blocker is on. They should also check that importing a script places it in `ScriptPath` under its bare file name. Finally, they should check that a backup copies each script into the chosen folder under the same names.